Many member calls across the cloud storage client code go through explicit casts to a base class or interface, for example to reset a request, select a response path or read the timeout. These casts add noise and make the code harder to read and maintain. They should be plain member calls, with behavior exactly unchanged.

Today, methods such as the long-poll request and the upload that returns the file id call ResetRequest and SelectPath through a cast to ClientBase. They read Overwrite through a cast to TransferBase and GetTimeout through a cast to IConnectionSettings. Since these members are probably inherited or public on the object itself, each cast is redundant and only hides the intent. The same pattern repeats in sibling files, including calls through the owner object in the state-machine code, so I'll clean them all up together.

Before dropping a cast, I need to confirm that the call still binds to the same member. That fails if a derived class hides a member with `new`, or if GetTimeout is only an explicit interface implementation, in which case the call would not compile. A successful build covers the second case. Existing tests should then show the same outcomes: the timeout is saved and restored, the overwrite and update mode text is unchanged, and the same id is returned.